Deleting a dictionary by its ID always reports 0 rows affected, even when the master and detail rows are flagged as deleted, so callers cannot tell whether anything happened. Also, when a save fails, the record's pending edits are discarded, which prevents correcting and retrying. Both should behave sensibly.

DeleteByInObjectID passes a two-statement SQL batch to the base overload. The batch sets Dr=1 on the Base_DictDtl rows joined to the given InDictID, then on the Base_Dict row itself. The base call's return value is thrown away, and the method returns a local that stays 0. Its own comment says so, which contradicts the doc comment saying it returns the number of rows the SQL affects. The fix is to assign the base result to iRowsAffected and update the comment. Because this is a batch, the count is whatever the base reports for the whole statement, probably a total across both updates, so callers should only treat it as zero versus non-zero. A test should check that deleting an existing ID returns a positive count and an unknown ID returns 0.

In the catch block earlier in the file, Record.DataSet.RejectChanges() runs before Rollback() and the rethrow. That silently discards the caller's unsaved edits on any failure. I plan to keep only the database rollback and the rethrow. Whether any caller relies on the old reset still needs a look.